The new Advanced settings page keeps its post-processing and temporary output path in the print ticket. The ticket code does not yet count them among the settings like document info, timestamp paths and server. Until it does, the page's values may be handled wrongly when the page reads or writes them.

The ticket code keeps a static array of SettingIdentifier values. It already holds the SI_DOCINFO_* fields, SPD_SETTING_PRINTSETTING_SELECTLINE and the TIMESTAMP* license, password, log path and server entries. These are probably free-text or path-like settings that need treatment apart from the choice-based ones. The AdvanceViewModel being added reads and writes PostProcessing and TempOutputPath through the ticket. PostProcessing is a new enum member, and TempOutputPath is a path. So both probably belong in this array, and without them the ticket would probably not handle them as that group.

I will append the two identifiers at the end of the array under a short "advanced page" comment, so it is clear where they come from. Resolution and Silent also move through the ticket, but they are selection lists built with GetViewContentList, so I leave them out. I still need to look at how the array is used, to confirm text values reach it. A test should set a path string on TempOutputPath and a value on PostProcessing, then check that Get returns the same string with NO_ERROR.